The app's shared settings, such as the app version and the cloud service addresses, are reached through two parallel namespaces, MimeRo.Constants and FenroLin.Constants. Depending on the file, a task takes its values from one or the other. The news-and-events dashboard request should draw its app version and endpoint from the same single source as every other task, so the two can never quietly drift apart.

Right now this news-events task imports MimeRo.Constants but spells out FenroLin.Constants.Configuration.AppVersion, FenroLin.Constants.URLS.CloudURI and FenroLin.Constants.URLS.GetNEMainInfo in full. The authentication and self-serve tasks use MimeRo.Constants for the same kind of values, so which copy a request gets depends on the file. The sibling news-events task that posts likes and votes has the same mix, so I am moving these files together onto one Constants namespace and referring to Constants.Configuration and Constants.URLS. I am also dropping the FenroLin.Tasks.NewHireRequest import, which this file probably does not use.

One subtlety: inside namespace FenroLin.Tasks.NewsEvents, a bare Constants resolves through the enclosing namespaces before any using directive. If a FenroLin.Constants still exists, it would win over the shared one without any warning. I still need to check that it is really gone or merged. AppVersion, CloudURI and GetNEMainInfo must keep the same values they had, or the dashboard call changes its target. A build plus a check that the request still goes to the same endpoint with the same version is what I want to pin down.